On Mono, the feed can hang when it talks to a social network. A web request made from the window's thread can end up waiting on that same thread. OAuth sign-in and signed requests in the base OAuth code should complete without freezing the window.

Today this OAuth class calls request.GetResponse() directly when it follows the authorization link. It does this with auto-redirect off and reads the Location header to compare it against Callback. Send also builds and sends the signed request inline. Both run on whatever thread calls them, which is probably the window's thread with its synchronization context installed. Under Mono the request machinery can apparently post work back to that context while the thread sits blocked waiting for the response, so the two deadlock.

The shared helper Tools.OffWindowThread clears the current context, runs the delegate and restores the context in a finally block. I wrap the GetResponse call with it. I also move Send's body into a private SendRequest and have Send forward to it through the helper, so every caller is covered without touching each call site. A test should drive a signed request from the window thread and check that it completes, for example a LinkedIn status that is published and then shows up in the next feed update.